Approvals break on a fresh database. Each approval looks up an active transaction type for its request type, but nothing creates these rows and no route adds them, so sales and credit-limit requests fail. Every request type needs an active transaction type available from startup.

At startup the host builds a scope and, under a condition, runs the application permission provider and the auth permission provider against the context. Nothing here or through a route ensures an ApprovalTransactionType row per RequestType. The tests work around this by inserting rows themselves: the Crm helper inserts one if missing, and the sales ApprovalSetting helper inserts a setting with a new type. The real program has no such path, so an approval lookup on a clean database finds nothing. I'll seed at startup, in the same scope. For each value of Enum.GetValues<RequestType>() with no active row of that Type, I add one named after the enum and marked active, then save once. I place this outside the permission branch so it always runs. It is idempotent because a type that already has an active row is skipped.

Inactive rows do not count, so a type with only an inactive row gets a new active one. The tests then read the seeded type instead of making it. Crm.TransactionType becomes a Single over the active row, and its active flag goes away. The ProductSalesRequest test, which used an inactive type to get a clean slate, deletes existing settings instead. ApprovalSetting registers a setting through the route and becomes async, so its callers await it. A new test should check that sales and credit-limit requests go through the steps of their seeded types.